The heli bullet's hit handler for "MyCannon" wraps its single minus-marker spawn in a counter and an if-statement that looks like a loop but runs only once. That misleads readers. The dead counter logic should go, with in-game behaviour left exactly as it is.

In OnTriggerEnter, when the other object is tagged "MyCannon", the code adds 10 to jsCamera01.scoreRed. It then sets a local i to 0 and tests i < 10 in an if, not a while. That test is always true, so the body runs exactly once: it instantiates minus1 at the bullet's position and rotation, pushes it with Vector3.up * 500 as a relative force, waits one second, and increments i, which is never read again. After that the bullet is destroyed. The counter only suggests a repeat that never happens.

I'm removing i and the if and keeping the body unchanged. Turning the if into a real loop would spawn ten markers, which changes gameplay, and that isn't the goal. I keep the spawn, the force, the one-second yield and then the Destroy, in that order. A check should confirm that one hit on "MyCannon" produces one minus1 instance, raises scoreRed by 10, and destroys the bullet after about a second.